The Game111 game-specific component provider imports namespaces it no longer uses. This adds clutter and can trigger unused-using warnings. We want this file, along with the other game-specific providers, to import only what it actually references, with behaviour unchanged.

The Game111 provider file opens with a long block of using directives. Two of them look unused by anything in the file: ReelEngine.DefaultGame.GameComponents.BaseSlotGame.SlotFooter and ReelEngine.Model. The footer types it likely relies on probably come from the Solrivex.Machines.Slots.Common.Footer namespaces, including Controllers and Views, which stay. The same kind of leftover imports shows up across the other GameSpecificComponents providers, such as Game84, Game99, Game106, Game108, Game115, Game177 and Game183, so this is part of a broader cleanup pass. It is not a fix to any logic.

Before dropping each directive, I still need to check that no type in the file resolves only through it. Extension methods matter most here, because removing their namespace breaks the call less obviously than a missing type does. If a name existed in two namespaces, removing one could also change which type resolves, so ambiguity is worth a look too. No behaviour should change, so the real test is that the project builds cleanly and the existing Game111 tests still pass.